The girders-and-bulkheads plugin still sits under the old Obrezo namespace and uses the old symmetry names: Portside, Symmetrical, Starboard and None. It should move to the Nauticus namespace and use the shared EnumSymmetry from the commons model, so the plugin compiles and agrees with the rest of the product.

YZPositionsToYZGridConverter lives in GALDALOR.Obrezo.GirdersAndBulkheads.Plugin.Utils and imports only the Obrezo plugin model. It relies on implicit usings for System, the generic collections and LINQ. ConvertFromSymmetryString maps "P", "P+S" and "S" to EnumSymmetry.Portside, Symmetrical and Starboard, and maps anything else, null included, to None. The plugin is moving to GALDALOR.Nauticus, and the EnumSymmetry it should use now comes from GALDALOR.Commons.Plugin.Model. That type names its members P, PandS, S and N. So the converter needs the Nauticus namespace, a using for the commons model, and explicit usings for System, System.Collections.Generic and System.Linq. The other files in the plugin are getting those same usings.

The string mapping itself stays the same. Only the member names change, and the fallback for unknown codes and null still goes to N. YZPositionsViewModel and GridLineInputViewModel need the same renames, and FwdAndAftDirections.Both becomes FwdAndAft. A test should check each code and null against the expected member, including the fallback.